Several dialogue bugs in the message box need fixing. An NPC marked to keep the player frozen still unfreezes the player when a talk is stopped in the 3D part. The "house" highlight overlay falls out of step with the typed text whenever the line has periods. A word longer than a whole line cannot be wrapped. A first line sent to a message box whose holder is not an NPC breaks the talk. Each of these should behave sensibly: the player stays frozen, the overlay lines up, long words get their own line, and such boxes work.

Stopping a talk goes through a branch chain. When `Player3D.player` exists, it calls `Player3D.UnFreeze()` without checking anything. The next branch, for the 2D case, does check `speakingNPC.GetComponent<NPC>().keepPlayerFrozen`, so the 3D path is simply missing that check. I'll add the same guard there. That reads `speakingNPC` directly, so I need it to be non-null on this path. The fourth fix below helps with that.

For the "house" overlay, every word except "house" becomes spaces of equal length. Periods are currently stripped first, though, so "house..." gives an overlay three characters shorter than the typed text, and everything after it shifts. Replacing each period with a space keeps the overlay the same length as the typed text. The word still splits out as "house", so it stays visible.

The line-wrapping loop treats `num > maxLineCount` as "move this word to the next line". It cuts the word off at the last space and uses `i--` to retry it. If the word alone is longer than the limit, retrying it on a fresh line still exceeds the limit. That probably loops or mangles the text. I'll only wrap when `num` is also larger than the word's length, meaning something came before it on the line. A long word that already starts its line then keeps that line to itself. I should check how `num` is counted so the comparison against `text2.Length` really separates "alone on the line" from "after other words".

When the first line targets a `specificMessageBox` whose parent has no NPC, `speakingNPC` is set to null and handed to that box. Later code dereferences it, and so would my new guard. Keeping `npc` as the speaker matches what Read does, which keeps the previous speaker. It also means the board's box frees the player when it closes.

The test should pin down four things. The overlay must equal the padded "house" string. "Supercalifragilisticexpialidocious is long" must render with the long word on its own line. A crier talking through a plain board must leave the player frozen until the close, then free them. Finally, with a Player3D present, a guard with `keepPlayerFrozen` that is stopped must leave `Player3D.frozen` true, with no logged errors.